The specification export test covers only the .xlsx output for a typical project with 10 poles. The same specification can also be exported to Word (.docx), and that path is untested. A regression there would go unnoticed. The test should also confirm that the Word export produces a file with the expected rows.

Today SpecificationExportsToXlsx opens Form200, exports the general specification, opens the workbook through Excel automation, and checks that row i + 3 holds "Зажим ПС" in column C and "20" in column G. The Word export is never exercised, even though Form200 probably offers it from another tab through a toolbar button. I extend the same test instead of writing a new one, because the setup of the 10 poles and the computed row index i are already in place. Reusing them keeps the two formats compared against the same data.

After the xlsx check I switch TabControl1 to index 1 and queue the save and confirmation dialog answers with Answer. Then I click ToolStripButton11. I assert that the suggested file name is "Спецификация.docx". Next I open the document through Word automation and check that the first table's cell at row i + 1, column 3 contains "Зажим ПС". I use Contains rather than Equal because a Word cell's range text ends with cell-marker characters. The row offset differs from the xlsx one, probably because the Word table has only a single header row. That offset still needs a look when the test runs.